The print-options test is hard to read and to maintain. It checks the result of the print dialog through accessor helpers with meaningless names such as vqh, vqi, vqk and vrd, so a reader cannot tell which print setting each assertion covers. A failing check says nothing about which option went wrong. The helpers are being given descriptive names across the project, and the test has to use those names. Every assertion must still check the same value, so the test's coverage and its outcomes stay exactly as they are.

The test opens dlgPrintOptions against a jpPrintOptions block and a session. It first asserts that the cancel flag is set. It then ticks the session and data boxes, picks the current model, enters a high-resolution size and fires btnPrint_Click. After that it reads back each print option through Module1 accessors. It expects the cancel flag cleared, cohort selection csCurrentCohort, model mCurrentModel, session info, graph and data on, model estimates and trends off, the size flag set, width 1000 and height 800. A cancel pass checks that the flag is set again, and the finally block frees the options through the deleting destructor thunk.

The accessors are being renamed in the helper partial class. vqh becomes GetCancelPrinting, vqi GetPrintCohortSelection, vqk GetPrintGraph, vql GetPrintData and vqm GetPrintModelEstimates, and callers such as the report builder and dlgPrintOptions are updated too. The old names will no longer exist, so this test stops compiling until it follows.

For the rest of the test's names I go by what each helper returns. vyh, vqo, vqp, vqs, vqt and vqu map to GetPrintModels, GetPrintSessionInfo, GetPrintTrends, GetPrintGraphSizeSet, GetPrintGraphWidth and GetPrintGraphHeight. vrd maps to DeletePrintOptions, which keeps the 1u argument so the memory is still released. These mappings have to match the helper file exactly. I check the accessor bodies for the ones not listed above before trusting them, because a swapped width and height, or graph and data, would still compile and pass or fail for the wrong reason.

I could add local wrappers in the test with readable names around the old helpers. That would leave two naming schemes alive and break once the old names go, so I update the call sites directly. The test's logic stays as it is. Same dialog steps, same expected values, same cleanup order. What it should still pin down is that Print clears the cancel flag and stores every chosen option, including the 1000 by 800 size. A refused size should warn and keep the dialog open. Cancel should set the flag back.